When a printer reports an agent whose colour register has no known colour name, or an agent was skipped or failed during the first pass, the billing step for this printer class looks up the colour and gets no name back. That nameless colour is then used as the key for tracked toner, print-head, low-toner and cartridge-out information, so bogus entries can appear or the collection can fail. Agents with no known colour name should be left out of every colour-based report, and the other agents should still be reported normally.

Right now the colour name comes from two places. Most lookups cast `_colorHash[agentInt]` to a string, and the print-head loop calls `createColorString(agentInt)`. In the later cartridge loops, the comment already says that an agent skipped or failed in the first loop still holds 0 in `aAgentColors`, and that 0 has no entry in the colour table, so the key is null. That null then flows into finding or creating the TrackedInfo for the low-toner warning and the cartridge-out state. Nothing checks for it anywhere, and the same is true in the first loop and the print-head loop when the register reports an unknown colour value.

I plan to use `createColorString` for every lookup so there is one way to turn an agent value into a name, and to treat a null result as "skip this agent." In the first two loops that means `continue` right after the lookup, before the find-or-create step and before the print-head status query. The mask loops are different. The lookup sits inside the check on `cartridgeRegisterValue`, and other per-mask logic may follow it, so I will not use `continue` there. Instead I add `colorAsString != null` to the low-toner and cartridge-out conditions. I am assuming `createColorString` returns null for an unknown value; I still need to confirm that in its body. If it returns some fallback string instead, these guards do nothing. The comment in the low-toner loop needs rewording to say the agent is skipped.

Tests should cover several cases. A register value outside the colour table produces no tracked entry and no exception. An agent left at 0 by the first loop produces no low-toner or cartridge-out entry even when its state bit is set. Known colours are tracked exactly as before.